A frame does not report itself as dirty when only the credits opacity or the title-page visibility changes, so a renderer that waits for dirty frames can miss a credits fade or the title page appearing. The title-page flag also appears to have no starting value on a new frame. Every visible property should count toward dirtiness and be cleared by a reset.

Right now `IsDirty` checks only `singers`, `CurrentTime` and `DuetOpacity`, and `Reset()` clears only those same three. `CreditsOpacity` is created in the constructor but never checked or reset. So a change to it alone leaves the frame looking clean, and any pending change survives every reset. `TitlePageIsVisible` is left out the same way, and the constructor never builds it. A fresh frame probably has nothing behind that property, so reading `.Value` on it likely fails.

I'll give `TitlePageIsVisible` its own `DirtyProperty<bool>` starting at false, next to the others, and add both properties to `IsDirty` and to `Reset()`. They need to go into both places together. The constructor calls `Reset()` last so that setting up starting values doesn't make a new frame dirty, and that only works if `Reset()` clears everything `IsDirty` checks. A test should check that rendering at time 0 gives a title-page value of false. I'd also like tests showing that changing only the credits opacity, or only the title-page flag, marks the frame dirty and that a reset clears it.